The placeholder context menu code no longer builds: it maps a set-list placeholder's position to QueryLocation members Rows, Filter and Columns, and the query-location enum now names these differently. The placement lookup needs to use the current names while keeping the same rows/columns, filter and fallback classification.

GetPlaceholderLocationInQuery switches on the base typed placeholder. A SetListQueryPlaceholder with RowsColumns set maps to Rows, one with Filter set maps to Filter, and everything else maps to Columns. The enum it relies on now uses Axis, Filters and Elsewhere, probably as part of the same renaming that turned the SliceGroupTypes members from CheckBoxSlicer and similar into CheckBox, DropDown, CheckBoxDropDownTree, DateRange and TimeContext in the slicer-type menu. So this is a mapping fix, not a change in behaviour: RowsColumns goes to Axis, Filter goes to Filters, and the default goes to Elsewhere.

The meanings shift a little. Rows covered the rows/columns flag, so Axis fits it better, while Columns was only the catch-all, which Elsewhere now makes plain. The order of the arms stays the same, so a placeholder with both flags still counts as Axis. Callers that compare the result against old member names still need a look. A test should check all three outcomes, including the case where both flags are set.